The jackpot controllers still import the old SM.* namespaces: Analytics, Contracts.UserInfo, RemoteResourcesExtensions.Assets and AutofacExtensions.Controllers. They also talk on the event bus under "SM.Jackpots" channel names. The shared libraries and other bus participants are moving to the BRITEVEX.* naming. These controllers need to follow so they keep compiling and keep exchanging jackpot events, such as ticker updates and the eligibility popup closing, with the rest of the app.

In this controller, the ticker subscription is built inside the popup factory. Its handler captures the popup and calls UpdatePools on it, and it subscribes to "JackpotTickerUpdated" on "SM.Jackpots". After the popup finishes, the controller publishes "EligibilityPopupClosed" on the same channel. The using directives point at SM.Analytics, SM.Contracts.UserInfo, SM.RemoteResourcesExtensions.Assets and SM.AutofacExtensions.Controllers. The BRITEVEX.Analytics, BRITEVEX.Contracts.UserInfo, BRITEVEX.RemoteResourcesExtensions.Assets and BRITEVEX.AutofacExtensions.Controllers namespaces replace these. Leaving the old imports would break the build once the SM namespaces go away. Leaving the old channel name is worse, because it fails silently. If the ticker publisher moves to "BRITEVEX.Jackpots" and this code still listens on "SM.Jackpots", the popup just stops updating and nobody throws.

So I rename the imports and the channel prefix together. I change only the "SM." prefix and keep event names like "JackpotTickerUpdated" and "EligibilityPopupClosed" exactly as they are. The same rename has to land across the sibling controllers, whose listeners depend on matching channel strings: the selection-dialog publisher, the eligibility-bets exchange, and the ContributiveBonus and Machines channels. I don't add an alias that listens on both prefixes. That would double-deliver events during any overlap. A test should check that a ticker update published on the new channel reaches the popup. It should also check that closing the eligibility popup, whether completed or cancelled, emits the close event on the new channel.